When the drawing pen is taken from the sync menu into a hand that already holds the laser pen, the laser pen should be put away so the hand holds only the drawing pen. The laser stays active alongside the drawing pen today, which breaks the rule that a hand holds one tool. Drawing mode should come on and the laser should be hidden.

The tool button controller's selection path calls SetSelected for the hand and then makes sure the tool leaves the other hand, in keeping with the rule that a tool is in one hand. Nothing puts away whatever tool the same hand already holds, though. So when the laser pen is in the right hand and the drawing pen is chosen for that hand, the record simply switches to the pen. The laser device is never told to deselect, and its object stays active. My fix is to have the hand's current selection, when one exists, go back through its own SelectOnTool for that hand before the new tool is recorded. This reuses the existing toggle-off path, and that path already knows how to hide its device. It is better than hiding the device directly from here. When nothing is selected, the check is skipped. The case where the same tool is picked again is probably handled by the earlier return branch, but that needs a look. The test places a laser pen prefab and opens the sync menu beside the 3D pen. It selects the laser for the right hand and checks that "LaserPen_ann" is active. Then it takes the drawing pen into the same hand and asserts that IsDrawModeOn is true and the laser object is inactive.